Several scripts load scenes by bare build index (1 for the UI scene, 0 for the main menu), and comments say "scene 1". Every scene load should use the named scene indexes, like the game-over screen does, so the code is readable and follows build-order changes.

Today, when the unlock-all popup is not active, UIPanelSelectDiscipline loads build index 1 additively on top of the discipline scene and fades the music. The pause menu, the track competition controllers and their restart paths do the same with a literal 1, and the pause menu returns to the main menu with a literal 0. UIGameOver already uses SceneIndexes.UI_SCENE and SceneIndexes.MAIN_MENU, but it needs an (int) cast at each call. So the same scenes are named in one place and hard-coded everywhere else.

I will switch every literal to SceneIndexes.UI_SCENE or SceneIndexes.MAIN_MENU. I would rather not copy the cast to every call site, so SceneIndexes probably needs to give ints directly. Its definition still needs a look, along with any other users, such as switches or comparisons, that expect an enum. The values must stay 1 and 0 so behaviour does not change. The comments that say "scene 1" should name the UI scene instead. A test should check that closing the popup loads the UI scene additively alongside the discipline scene, and that nothing loads while the popup is open.